The custom add and remove accessors for the SelectDocProperties event on ReportView are hard to follow because the local variables in their lock-free update loops have meaningless names like handler2 and value2. A reader has to trace the code to work out which variable holds the value last observed and which holds the combined or reduced delegate. The locals should have names that say what they hold, so the accessors read clearly and match the rest of the cleanup in the editor. Behaviour must not change.

Both accessors run the same compare-and-retry loop. They read selectDocPropertiesHandler into handler, then enter the loop. Inside it, handler2 copies handler. value2 is built from handler2 with Delegate.Combine in add and Delegate.Remove in remove. Interlocked.CompareExchange then swaps value2 into the field only if the field still equals handler2, and the loop repeats while the returned value differs from handler2. The remove side also checks first that the field is non-null. The logic is correct. The only problem is that the names handler2 and value2 hide the roles of the variables.

I'm renaming only. handler2 becomes previousHandler, since it is the snapshot that CompareExchange compares against. value2 becomes updatedHandler, since it is the delegate we try to install. handler keeps its name because it is the running value returned by CompareExchange. I'm not touching the comment, the casts, the null guard, the loop condition, or the order of the CompareExchange arguments. Replacing the loop with a plain field-like event or a lock would also be cleaner, but that would change behaviour, so I'm not doing it here. The same rename applies to add and remove so the two stay symmetric. Nearby work in the project renames text/text2, enumerator2 and textEGini in the same spirit.

There are no edge cases beyond getting every occurrence right. In each accessor, the loop condition and the third CompareExchange argument must both use previousHandler. If one is missed, the code either fails to compile or compares the wrong variable. The existing tests should still pass. A useful check is to subscribe two handlers, remove one, and confirm that only the other still fires.